In the hydrogen PPM and oil temperature update blocks, the local `valStep` holds the signed distance of the last reading from its target. It is not a step. Next to `HYDROGEN_PPM_STEP_TIME` and `OIL_TEMP_STEP_TIME`, the name suggests an increment size, which makes the correction-factor maths hard to follow. I'd like these locals named for what they hold. Behaviour must stay exactly the same.

Today each block computes `valStep` as the last reading minus its target: `lastHydrogenPPM - TARGET_HYDROGEN_PPM`, or `lastOilTemp - TARGET_OIL_TEMP`. It squares that value to build a factor of the form 1 - 1/(1 + d²/scale), which is 0 at the target and approaches 1 as the reading moves away. It then negates the factor when the value is positive, so a reading above the target pushes downward. Nothing in that logic is a step. The name only collides with the nearby `*_STEP_TIME` constants and the timing check, and a reader easily thinks it is the amount to move. I'll rename it to `deviation` in both blocks, in the declaration, the squared term and the sign check.

The two blocks have the same shape, so a shared helper taking a deviation and a scale is tempting. But the scales are written differently, and pulling them together widens what is meant to be a naming fix, so I'll leave that for later. The names are block-local, so nothing outside these blocks should need to change, though a quick search for other `valStep` uses in the file is worth doing. Behaviour is unchanged: a deviation of zero still gives a factor of 0 with no sign flip. A test should pin that the factors are unchanged. For example, an oil reading 10 degrees above target should give -0.25, and the same distance below should give +0.25.